Inside the PuntoDeVenta screens, the bare name `Sucursales` no longer reliably means the branch-synchronisation model class in `ElleVex.Modelo`. Something else that the screens can see is probably also called `Sucursales`, so the name is ambiguous or binds to the wrong type. That puts every branch check and XML export at risk: product, price, category, provider, cash and invoice publishing. Every one of these places should be pinned to the model's `Sucursales` class, and the behaviour of branch publishing should stay exactly as it is today.

Today this file calls `Sucursales.Habilitado` and `Sucursales.GenerarXML(...)` by their short names from inside `namespace PuntoDeVenta`. It does so in the action list setup, the product export loop, the `ListaExportacion.xml` write, the price-update publishing and the `ListaPromoPrecio.xml` path. C# resolves that short name by looking outward from the enclosing namespace and then through the using directives. Anything named `Sucursales` that sits closer, or is imported alongside the model, therefore either shadows `ElleVex.Modelo.Sucursales` or makes the reference ambiguous. I have to assume that is now the case, probably from a type, property or namespace of that name that the UI side can reach. The same short-name pattern appears in the category, provider, cash, invoice and price-list screens, so this is not local to one file.

I could add a using alias, rename whatever collides, or qualify each reference fully. An alias would need the same line in every affected file, and it would quietly stop working if someone later adds a conflicting using. Renaming the other symbol means touching code I'd rather leave alone, and it may be what users or other modules call it. Writing `ElleVex.Modelo.Sucursales` at each call site is verbose, but it is unambiguous no matter what the usings or the enclosing namespace contain. It also reads clearly to someone reviewing branch logic later. So I qualify every use.

The edit has to be purely mechanical. Each condition keeps its other terms exactly as they are: the `!string.IsNullOrEmpty(xml)` check, `resultado.XmlSucursales`, the `UsaSeguridadExtendida` guard and the MessageBox Yes/No prompt. The `GenerarXML` calls keep their argument shapes. These are a single bool for categories and providers, an extra `null` for the talle, `true, true` for parent products and `false, true` for the product itself. Those shapes matter because they likely choose different overloads, and an overload mismatch would change the XML without any compile error. The parent-before-variant ordering and the `productosPadresEnviados` deduplication stay exactly as written.

`AccionSucursales` stays unqualified. It is a different identifier and does not appear to collide, though I should confirm it still resolves to the model's enum after the build. `Cache`, `Configuraciones` and `StringTable` are also untouched.

Beyond this file, every other screen in `PuntoDeVenta` that uses the short name needs the same treatment. That includes the new-product, category, provider, cash, invoice-queue and price-list screens, and the `ObtenerSucursalActualNombre` call in the email subject. I also need to search the rest of the project for any remaining bare `Sucursales.` references. A compile that succeeds only because the short name happens to hit the colliding symbol would be the worst outcome, so I want none left, and not merely a clean build.

For verification, the build must pass with no ambiguity errors. A test should pin down the following. With `Habilitado` false, no export file is appended and no prompt appears. With it true, the product export emits category, provider, talle, color, parent and product XML in that order, with each parent emitted only once. The price-update flow publishes only the rows that `ActualizarPrecio` returned. Comparing the generated XML against what the current code produces for the same products would confirm that nothing but name resolution changed.